The generated contract invoice view controller, ContractInvoiceViewControllerGenerated, no longer compiles. Its pieces are spread over several files that disagree with each other. One piece is not declared partial. Another names a different CommunityControllerBase as its base class. The same protected view-element fields are declared in more than one piece. The notes text area also gets a nullable value for its maximum length. Several files carry leftover using directives that nothing needs. The project should build again with one consistent class definition. The view must behave exactly as before, including the 250-character limit on Notes.

The controller is one abstract class split across several files. Those files no longer agree on how the class is declared. One of them says "public abstract class" without the partial keyword, and C# rejects that as soon as another file declares the same type as partial. Another file derives from AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, while the rest use the short name CommunityControllerBase. All parts of a partial class must name the same base type. I am settling that file on AlneDex.Mvc.Community.CommunityControllerBase, and I still need to check that the short name in the other files resolves to that same type through their usings.

The second compile failure is duplicate members. _fdsSupplierInformationFieldsetTblGenericContractInformation is declared in at least three of the files. In this file, the TotalValue, Notes and OriginalDate rows declare their own table, row, cell, span, currency box and text area fields. Fields from the other pieces are also declared more than once: _spnInvoiceNumberLabel and _txtInvoiceNumberValue, and the buyer-side amortization and value-to-pay elements. Each of these produces a "type already contains a definition" error.

I am removing the field declarations from the pieces rather than renaming them, because the initializers in this file still use the names. _cbxTotalValueBox and _txaNotesValue are two examples. Renaming would break those references and split state that is meant to be shared. Every field still used must remain declared exactly once somewhere in the partial set. Before I finish, I need to confirm that each one has a single surviving declaration and that none is left with zero. I am leaving the emptied #region markers and blank lines in place, because they are harmless and keep the layout close to what the generator expects.

The third error is in the Notes initializer. _txaNotesValue.MaxLength is assigned new Nullable<int>(250). MaxLength is a plain int on MVCViewTextArea, so the nullable does not convert implicitly. An explicit int cast keeps the literal and its comment intact, and the value cannot be null, so the cast cannot throw. Writing 250 directly would be cleaner, but I am keeping the generator's shape and only making it type-check. The limit stays at 250, and the surrounding logic that attaches the node id only when Notes exists and is enabled is unchanged.

With the fields gone, some using directives in this file are probably dead. These are the Tendering enumerations, Miscellaneous, Currencies, TenderingPackages and the ReferenceData view elements namespaces. The sibling files have similar leftovers: the administration, security, I18Nexted and TreeModel.Generic imports, and DocumentAttachment. I am dropping them to clear the warnings. Before each removal I need to check that nothing in that file's remaining code uses a type from the namespace, for example MvcViewCurrencyBox in a method body. Otherwise the cleanup would create new compile errors.

The main test is that the project compiles with no duplicate-member or base-class conflicts. Beyond that, I want a check that building the ContractInvoiceViewModel view still sets Notes from CurrentInvoice with MaxLength equal to 250. I also want a check that the total value and notes elements still get their node ids under the same conditions. Together these show that the field consolidation did not change any element the view renders.